The process adapters use inconsistent names for the same tables and catalog types. The milestone mapper resolves phase ids under WFPhase and workflow ids under WFProcess. Other mappers say MdWorkflow, Workflows, Version or WFClass for the same tables, and they take a MetadataObjectAdapter. These need to line up with one shared table-type vocabulary and one catalog object type, so that a given GUID always resolves against the same table, whichever mapper looks it up.

Today mapJObjectToPhaseRelational takes a MetadataObjectAdapter. It looks up the phase id with TableType.WFPhase and the owning workflow id, from ParentId, with TableType.WFProcess. The process mapper resolves its own row with TableType.Workflow, so the key it stores under and the key the milestone mapper reads back from differ. The sequence-flow and artifact mappers use still other names for that same workflow table. This drift is the real problem: _relationGuidId keys ids by table type, so a mismatch can leave a lookup empty or hand back a different id.

I am aligning everything with the names the rest of the project is moving to. The catalog parameter becomes MetaDataCatalogObject. Phase lookups use TableType.Phase and workflow lookups use TableType.Workflow. I am not adding aliases or a mapping layer between old and new names, because that would keep the ambiguity alive. The fix only holds if every caller uses the same enum member. The same sweep touches the process class, the process–entity relation (WfClass, BaWfClass_Entity, Attrib), the artifact and sequence-flow mappers, and the relational phase entity, which moves to Objects.Milestone/Objects.Phase and IntEntityState.DELETED.

Behaviour otherwise stays the same. Id and ParentId still need values or .Value throws, a missing milestoneType still maps to 0, and a missing MetadataState still stores 0. Callers that build the catalog object need to hand over the new type. A test should check that the id the milestone mapper finds for a parent GUID matches the id the process mapper assigns to that GUID.